Edits made in the cheats menu are not reliably kept. When I change a value and then start the game or go back to the main menu, the change is missing from the saved data, and a start floor I pick is lost once the per-run data is cleared. Every edit should be saved and take effect, including the start floor.

Each cheat row under `content` writes its value back to the game data when it is disabled, which I'm making the rows do in their own file. Today nothing disables them before the scene changes or before `Destroy` takes effect, and `Destroy` is deferred. So in `MainMenu` the save runs before any row has written back. In the start-game path the order matters twice: `SaveData` runs first, then `GameConstants.ClearGameData()` wipes per-run data, which probably includes the start floor. The rows have to write back after the clear, or the clear undoes the start floor, and then a second save has to follow so the edits reach disk. Disabling `content` fires the write for every row in one call. I prefer that to adding an explicit write call on each row, because it reuses the disable hook I already rely on.

`RemoveItems` has the same timing problem. A destroyed child writes back only at the deferred destruction, which may come after new rows are built. Disabling each child before `Destroy` makes it write back immediately. A test should edit a value and a start floor, then leave through each path and reload. The saved value should persist, and the run should begin on the chosen floor.